EventLogItem still takes and stores the old DataCache type. The rest of the code now passes TradeHistory.DataCache2 instead, for example in the event dialog, the confirmation popup and the report cache. The event log rows need to accept and hold that same cache type, so the project compiles and works consistently.

EventLogItem keeps a private fDatacache field typed as DataCache, and its constructor takes a DataCache along with the AlertMessage, settings and colours. Callers around it are moving to TradeHistory.DataCache2: ShowEventDialog, ConfirmationScreen.ShowPopup and Populate, the ShowPopupHandler delegate, ReportCache, OrderBookRow and the change-password forms. This class would then be the odd one out. Code that builds an event log item with the new cache, or that passes fDatacache on to the popup, would no longer match types.

The fix is only a type change, on the field and on the constructor parameter. I write the qualified name TradeHistory.DataCache2, the same way the other files do, rather than adding a using directive. That keeps the usage consistent and avoids ambiguity if both types stay visible. Nothing else in the class should need to change, but I still need to check every use of fDatacache in the file. Any member it reaches must exist on DataCache2, and the places that construct EventLogItem must now pass the new type. A build that covers every caller is the real test. A small test that builds an item with a DataCache2 and opens its detail popup would confirm the wiring.